In XLIFF_ExtractText, the constructor, ExtractText and ExtractString are all forced never to be inlined by the JIT. Nothing in the class needs that, and it only stands in the way of normal runtime optimisation. Let these methods compile like ordinary code, with extraction results unchanged.

The three members carry an attribute, MethodImpl with MethodImplOptions.NoInlining: the parameterless constructor (which calls MT_Normalizer.Runtime1.PreCheck() and sets the RegexOptions to IgnoreCase | Singleline), the public ExtractText, and the private ExtractString helper. That attribute exists for cases where a method's own stack frame matters, such as stack-walking or caller-identity lookups. Nothing in the class seems to depend on that. It is unclear why Runtime1.PreCheck is there, and I am not changing the call to it.

So I'm removing only the attribute from those three members and keeping their bodies and signatures as they are. Inlining is a JIT choice, so behaviour should not change. Still, PreCheck might inspect the call stack, so that needs a look before I rely on that. A test should run ExtractText on a sample XLIFF file and check that the returned List<List<string>> matches what it produced before.